The example tests currently run each example by calling its StartExample directly. That skips the setup each example's Main does, such as choosing its data file, so tests do not see what a user sees when running the program. Some examples also switch PrintManager warnings off and leave them off, which affects later tests. Each run should start from the program's entry point and from the program's default output state.

Today ExampleRun.Capture swaps Console.Out and the current directory, runs the action, and restores both in a finally. The tests hand it lambdas that call StartExample. Some examples set their data file in Main, so calling StartExample directly skips that step. I want a helper that takes the example's Type and finds a static Main, public or not, through reflection. It invokes Main with an empty string array inside Capture, which is what the program does with no arguments. Passing a Type is better than a delegate here, because Main is often private and cannot be referenced from the test project. Reflection also keeps the call shape the same for every example.

Some examples reassign PrintManager.Message or PrintManager.Warning, and those are static, so the change leaks into whichever test runs next. Capture should save both before the run and put them back in the finally, next to the console and directory restore. Every caller then moves to Start(typeof(...)): the S-function Rows helper, the D01 tests, and the new C05/C06/C09 tests. Tests should check that examples that read data through Main produce their expected output.